The e-invoice creation screen rounds VAT and taxable amounts through several different helpers, and which one runs depends on the code path. The same amount should always round the same way when the grid is filled and the document total is built, so the totals written to the invoice agree.

In this part of frm_FT_CREA_XML_15, the tax for each rate is computed as aliq_ric times imp over 100. That value goes through AppHelpers.DecNum and is then added to the running column 2 of _gridObjects. When a grid slot takes the taxable amount impo_ directly, it also goes through DecNum. The other parts of the same form do this step differently: they use ArrotondaD for the grid and zCint2 for the document total. Whether those helpers round identically still needs a look. Because the grid accumulates rounded figures, a small difference in rounding between paths is enough to make the grid totals disagree with the document total.

I am switching both calls here to AppHelpers.RoundAmount, the same helper the other files are being moved to. That makes the form rely on one rounding rule, where patching DecNum would keep three rules alive. The surrounding code stays as it is: the CDec and CDbl conversions, Str, FormatNumber and the running sum. A test should compute a rate times an amount that ends exactly on a half cent, run it through the grid path and through the document-total path, and check that both give the same value. It should also check that accumulating several lines into one slot adds up the individually rounded amounts.